The alliance test closes the host dashboard by deactivating the frame straight through the frame manager. That skips the close button a player would actually press. The test should close the dashboard the way a user does, so that the real close path is covered.

In the test, once the contribution reply has cleared the donate input, the dashboard is shut with App.Game.GUIFrameMgr.DeActive(GUIFrameID.AllianceHostDashBoardFrame). That reaches past the UI. Whatever the close button's handler does goes unexercised, and if that button were broken or unwired the test would still pass. The other steps already drive and check the game through helpers such as Got and Session.Until, so a direct DeActive call breaks the pattern the test is trying to keep.

I'll switch it to Tap(s, GUIFrameID.AllianceHostDashBoardFrame, "CloseUI"), which presses the frame's close control the way a player would. This probably relies on the dashboard prefab having a child called "CloseUI" that Tap can find. I still need to confirm that name in the prefab. The next step gets the icon chooser frame from GUIFrameMgr, so the test should still show that the dashboard is gone before that step proceeds. If Tap only sends the click, a Session.Until wait may be needed for the close to take effect.